Clan mail in the journal is never marked as read when a player opens the Mail tab, so the unread count on the generic mail stays above zero. That keeps the unread badge lit after the player has read the mail. Viewing the Mail tab should mark that mail read. The mail should stay unread while the journal sits on its default defence tab.

The journal test sets up a clan mail message, points the scroll optimizer at a message prefab, turns on MailButton and calls OnMail(true). It then checks that the row shows "muster at dawn". It never looks at world.Client.Mail.Generic.Unread, so nothing guards whether the mail gets marked read. The wanted behaviour is that showing the mail tab clears the unread count, and opening the journal alone does not. The journal opens on the defence tab, so clearing the count on open would be wrong. The place to clear it is probably the mail-tab handler, and I still need to check how OnMail and the Generic mail model handle unread state.

In the test I will assert an Unread of 1 before the tab is switched, with a comment that the journal opens on defence. After OnMail(true) and the row check, I will assert 0. I am renaming the test to say it also marks the mail read. The row-text check stays as it is.